The EntityType enum has overlapping names for the same tag kinds: Start, Opening and IllustrationStarted; End, Closing and IllustrationEnded; Empty and Standalone. Consumers compare against different names, which is confusing and error-prone. Every handler and service should use one consistent naming for start, end and empty tags.

Right now the deleted-revision check compares entity.EntityType against EntityType.Start and EntityType.End. A start raises the open-marker count, and an end lowers it, via the oddly spelled DecreaseNumberOfOpenDeleteedRevisionMarkers. The entity is skipped only when it is an end and the count in _trackChangesParserContext has dropped below zero. Other handlers test the same notion under Opening/Closing or IllustrationStarted/IllustrationEnded, and "empty" appears as both Empty and Standalone. I am settling on StartTag, EndTag and EmptyTag. Those names match the XmlTagBuilder methods, and they say plainly that these are tag kinds.

In this file the change is only a rename. The counting logic and the less-than-zero skip rule stay exactly as they are. I also have to update every other consumer: the services that build tags, the drawing and style routes, and the canvas and content-part consumers. The old members should probably be removed so that no stray usage still compiles. Existing tests should keep passing once they use the new names. In particular, they should still show that an end tag with no matching start is skipped, while a balanced start and end pair is not.